The main form's code has several misleading or awkward names. The drive-enumeration method is misspelled "Drivers". The check-update menu item is "mChek". Two click handlers still carry designer-generated Chinese names, while their menu items already have proper m-prefixed names. Please make these names consistent and correctly spelled so the code is easier to read and search. Menu text and behaviour should stay exactly as they are.

Right now the constructor calls EnumDrivers to fill treeViewDirectory with the disk drives. The name misspells "drives" as "drivers", which suggests device drivers. The save-file and 备案批量查询工具 handlers are named after the Chinese menu text (保ToolStripMenuItem_Click, 备案批量查询工具ToolStripMenuItem_Click), even though their items are mSaveFile and mBeian. The update item and its handler are spelled mChekUpdate. I'm going to rename each one to match its item name: EnumDrives, mSaveFile_Click, mBeian_Click, mCheckUpdate and mCheckUpdate_Click. That follows the pattern the other handlers already use. The handler bodies stay untouched.

These are pure renames, but the designer file ties into them. The EventHandler hookups for mSaveFile and mBeian have to point at the new method names. The mChekUpdate field has to be renamed everywhere it appears: its declaration, its construction, its Name, Size, Text and Click assignments (including the Name string value) and its entry in the mHelp DropDownItems list. The Text values ("保存文件", "检查更新", "备案批量查询工具") stay the same. Any remaining references to the old names should probably be searched for, including resource files. A build is the main check. After that, a manual click on each renamed menu item should confirm that every handler is still wired.